The sales UI tests have no invoice coverage. We want tests that create, edit and duplicate invoices, and that check proforma invoices paid ahead are taken off the amount to pay. Such tests need to type into a given list row and to assert amounts exactly as the sales pages display them.

The shared test base already has helpers for tapping and settling. Index<T> finds a list item by matching its model. Nothing lets a test type into an Entry that sits inside a particular list row. The proforma selection page has one amount entry per row, so a row-scoped typing helper is needed. I can find the Entry whose BindingContext is a T that passes the match, set its Text, then call Phone.Settle(). A global "type into the first entry" would hit the wrong row. Phone.Type also looks like it works on field content, and the row's content isn't known ahead of time. If no row matches, First throws, and that is an acceptable test failure.

Tests also keep comparing API documents against on-screen money text. So a static Money(doc, field) helper builds the string as Currency, a space, then the amount with two decimals. It formats with InvariantCulture so the grouping and decimal separators don't vary by machine. The field defaults to TotalAmount. A test should check that the displayed total equals Money(doc).